When a bill is loaded into the order screen, the custom-dish price total counts each custom dish only once, however many units are ordered. The total should reflect the quantity of each custom dish, and the price adjustments should run after reloading, so bill totals come out right.

Right now, after the dish list is bound and CalcTotalPrice runs, the code overwrites billC.CustomPrice. It does this by summing OriginalPrice over the entries in ViewBillDishList where IsCustom is true. The comment even says the sum ignores Number. So a custom dish ordered three times adds its price only once, and the figure CalcTotalPrice set is replaced with something too low. Also, nothing recalculates the dependent adjustments after this override, so whatever AdjustPrice computes probably stays based on stale values.

I'll multiply OriginalPrice by Number inside the sum and update the comment to match. Then I'll call AdjustPrice right after setting the value. I'm keeping the override rather than removing it because it deliberately replaces what CalcTotalPrice set. I still need to check that AdjustPrice reads CustomPrice and doesn't recurse back into this load path. A test should load a bill with a custom dish of Number greater than one and check that CustomPrice equals price times quantity. It should also cover a bill with no custom dishes, where the sum is zero.